When a FileGDBCommandBuilder is made from an adapter whose select puts the OBJECTID column last (for example "Select AREANAME, CLASS, POP2000, OBJECTID from cities"), the generated commands are malformed. The INSERT ends its column and value lists with a stray comma, and the UPDATE SET list ends with a dangling ", ". Because of this, adapter.Update fails for such tables. The builder should produce valid INSERT and UPDATE text whatever the position of any skipped column. It should also not leave its schema reader open after reading the schema.

The builder writes separators after each item. It appends a comma when the loop index is below the last index: `i < numProps - 1` for insert and `i < com - 1` for update. Some columns are skipped with `continue`, and the OID column is probably one of them. If the skipped column is the last one, the previous item still gets its trailing comma and nothing follows it. The insert then reads "...,)" and the update SET clause ends in ", " right before the where part. The separator decision is tied to the column's position in the schema, not to what has actually been written so far.

I'll flip this to a leading separator: write the comma before an item only when something has already been emitted. The count of `pParameters` already tracks this, since one parameter is added per emitted column. For update, I need to check that the where-clause parameters are only added after the SET loop, so the count means "SET items so far". I could track a separate flag, or trim a trailing comma at the end. But the parameter count is already at hand and the same check works for both the column buffer and the values buffer. The separators stay as they were: "," for insert and ", " for update.

While in the schema-refresh path, I'll close the reader as soon as `GetSchemaTable()` returns. Leaving it open probably interferes with later commands on the same connection.

A test should fill from a select with OBJECTID last, build the commands, and assert that the insert text has no ",)" once spaces are removed. It should then change one row through the adapter and confirm that `Update` persists the new value.